The storage helper empties the target file as soon as it opens it, even when it then takes the branch that does not write new contents, so existing data can be lost. Separately, if encryption fails while impersonating the user, the thread stays impersonated. Both should leave things intact.

The write method opens the file with FileMode.Create, which truncates it at open time. Truncation therefore happens before the code inside reaches its if/else. Only the else branch writes contents and sets retVal to true. The other branch probably exits without writing, but by then the file is already zero length. I'll open with FileMode.OpenOrCreate so nothing is touched on open, and call SetLength(0) on the FileStream just before stream.Write in the else branch. Opening with Append or checking the condition before opening doesn't fit, because the decision is made with the file open and under the mutex. A test should check that a pre-existing file keeps its contents when the non-writing branch runs. It should also check that a shorter write leaves no leftover trailing bytes from older, longer contents.

In the impersonated encrypt method, cont.Undo() runs only if Encrypt returns normally. An exception leaves the thread running as the impersonated user. I'll wrap the Encrypt call in try/finally so Undo always runs, and keep the return value unchanged.